The inventory test helpers use the name `array` for things that are not arrays. In one it is an InventoryArray grid object; in another it is a save-key prefix string. This misleads readers. The names should say what each value is, and test behaviour must stay exactly the same.

The `Cells` helper in `JobsLevelTests` builds a GameObject named after `word` and adds an `InventoryArray` to it. It sets `nameInventary`, `WordName` and the position, then adds `count` child cells named by their index, each with an empty `onlyName`. The local holding that component is called `array`, which reads like a plain C# array even though it is a grid of cells. The grenade `Stack` helper in the economy tests has the same problem: its `array` parameter is really the "InventaryPlayer_" or "InventaryBase_" key prefix.

I'll rename the local to `grid`, which matches the helper's own comment, and the parameter to `prefix`, which is what it is used as. Every use inside each method has to change with it so nothing is left pointing at the old name. No behaviour changes, so no new test is needed. The existing tests should still compile and pass as they are.